When a chest slot switches between states, the bottom bar's background colour can end up wrong. In one state the bar keeps whatever colour the slot had before, so the look depends on the order of state changes. Each state should always draw its own bottom bar colour, however the slot got there.

In ChestControl, one state branch turns on ChestBotState_obj and ChestBotStateBg_Sprite, then assigns the dark blue-grey (54/255, 85/255, 106/255, 1) to ChestTopStateBg_Sprite instead. The comment there already admits the mistake: the top background gets set a second time and the bottom bar is never touched. So ChestBotStateBg_Sprite keeps whatever colour an earlier call left. I am fixing this by pointing that assignment at ChestBotStateBg_Sprite. That keeps the colour local to the branch, so each state fully owns its bottom bar. Resetting the colour globally before every state would hide the bug and spread colour logic around. The top sprite probably already gets its colour earlier in the branch, but that still needs a look.

The test has to catch stale state, so it first drives the slot into state 1, which is the one that sets the bright bar, and then into the target state. For states 0 through 3 it checks the exact bottom colour. It also checks that Time_obj, NonChest_Label and ChestState_obj are active only in their own states, so the visibility rules stay pinned down too.